When a sound is requested while the same sound is still playing, for example the step sound during a character's walk, a second copy starts on top of it. The copies overlap into noise. A sound should play only one copy at a time.

Right now PlaySound loads the clip and creates a TimeBomb lasting the clip's length, or zero if there is no clip. Whenever the clip exists it adds a new AudioSource to that bomb and plays it. Nothing checks whether an identical clip is already sounding, so repeated calls each start a fresh source. A walk fires the step sound faster than the clip ends, so the copies overlap. I'll search mEffects for a source that is non-null, isPlaying, and whose clip name matches. If one is found, I create no new source. Callers still use the returned bomb as a timer, so it should then last clip.length minus playing.time, firing when the existing sound ends. When there is no clip the bomb lasts zero, as before.

The null check inside the Find delegate matters because mEffects can hold destroyed sources until RemoveAll runs. A test should capture the console during a walk that lasts about 1.5 s, with a 0.5 s step clip. It should find exactly three "sound: character_move" entries, one after another.